The OBJ loader in Jalvador.Lib3D decides separately, in several places, when to create its normal and texture-coordinate lists. Depending on the order of "v", "vt" and "vn" lines in a file, those lists may or may not exist when later code reaches them. The lists should always be available for the whole parse, and the setup should live in one obvious place.

Right now `verts`, `norms` and `texcs` all start as null. The "v" case creates `verts` on first use and then, with `??`, also creates `norms` and `texcs` if they are missing. The "vt" and "vn" cases each null-check and create their own list. So whether `norms` or `texcs` exists at a given point depends on which record types have appeared so far. Any code after the loop that reads them, such as face assembly, probably has to guard against null or risks a null dereference for files that have no "v" records or that lack normals or texcoords. I still need to check how that code treats these two lists.

I want to create `norms` and `texcs` eagerly at declaration, with the same 4096 capacity, and drop the three lazy branches. That makes them non-null for the whole parse. `verts` stays lazy because its null state may be used elsewhere to detect whether any geometry was read, and I don't want to change that behaviour. The only cost is two empty lists for files with no normals or texcoords, which is small. A test should parse a file whose "vt" and "vn" records come before any "v", and a file with only "v" and "f", and check that loading works and that the counts are right.